After saving a new patient in the radiology module, the visit-entry dialog opens every time, even when the trial's visit limit has been reached. It should open only when a visit is allowed. Otherwise the user should be told and no dialog should appear.

Right now, when a patient id is above zero and `_USER_TYPE` is 0, the save handler dims the form to 0.75 opacity. It then builds a `RadVisitFrm` in "New" mode, fills in the patient id and name through an object initializer, and calls `ShowDialog` on it in the same expression, so nothing can run between creating the form and showing it. I'll keep the form in a local variable and call its `CheckDemo` first. I'll call `ShowDialog` only if the form is not `IsDisposed`, because the check probably closes and disposes the form when no visit is allowed, and showing a disposed form throws. Doing the check before showing means no dialog ever flashes open and then closes.

Opacity still goes back to 1 on both paths. The visits list form opens `RadVisitFrm` in "update" mode from two places, and both need the same guard. Its unused `using` lines can go too. A test should check that the first patient save opens the visit form with that patient's id and name. It should also check that, once enough `RadVisit` rows exist, saving another patient shows the message and opens no visit form.